Database command declarations across the forms and reports are written two ways. Some spell out the full System.Data.OleDb path, while the readers next to them use the shorter OleDb form. In routines such as the ones that fill the start-up grids with deadlines, under-stock articles, memos and recent documents, the mix makes the declarations noisy and harder to scan. I'd like them to use one consistent, shorter naming style throughout, with no change in how any of these routines behave.

In InserisciScadenzeInGriglia, InserisciArticoliSottoScorta, InserisciMemo and InserisciUltimiDocumentiInGriglia, the command objects are declared and created with the fully qualified System.Data.OleDb.OleDbCommand. The data readers a line below are declared as OleDb.OleDbDataReader. Both name the same namespace. The mix is only historical inconsistency, and it makes otherwise identical declarations look different at a glance. The short OleDb prefix already compiles in this file for the readers, so the same shorter form resolves for OleDbCommand. Nothing about lookup or behaviour depends on which spelling is used.

I'm going with the form the file already leans on, OleDb.OleDbCommand. The other choice would be to drop the prefix entirely and rely on an Imports System.Data.OleDb. That would mean adding or checking imports file by file. It would also break the visual match with the existing OleDb.OleDbDataReader declarations unless I rewrote those as well. Keeping the OleDb prefix is the smallest change that makes commands and readers read alike. It touches only the declarations and constructors. Command text, connections, reader loops and the grid-filling logic stay exactly as they are.

The same long spelling appears in other forms and reports, for commands, readers, a connection and a data adapter. I'll bring those in line too, so the project uses a single style. For each file I need to confirm that the short prefix resolves, probably through a project-wide import of System.Data. A mechanical search for any remaining System.Data.OleDb.OleDb occurrences will catch stragglers. There is no runtime behaviour to pin down, so the check is that the solution still builds. Beyond that, the start-up grids should still fill as before with deadlines, under-stock articles, memos and recent documents.